The `FormatType` and `ResourceEnvironment` enums in `AddinService` use inconsistent member names: `ResourceFormatType_Swf`, `Pdfs`, `Img`, `PPT`, `其他`, and `Teaching`/`Teach`. The members are being renamed to a consistent scheme. The exam center view still compares against the old Swf name, so it no longer compiles and needs to follow the rename.

In the exam center view, the current code asks the resource type service for the format of `fileExt` with `GetFormatTypeByExt`. It compares the result with `FormatType.ResourceFormatType_Swf`. When it matches, `showFileType` becomes `ResourceShowType.Studying`. Every other format keeps `Preview`. The `FormatType` enum is being renamed alongside this: `Pdfs`→`Pdf`, `Img`→`Picture`, `PPT`→`Ppt`, `Html`→`HTML`, `其他`→`Other`. The Swf member is probably becoming plain `Swf` in the same scheme. Once it does, the old name no longer resolves, so this call site has to follow.

The fix is a rename of the constant only. The Studying-versus-Preview rule and the lookup call stay exactly as they are, so no behaviour should change. I still need to check that the enum rename keeps the Swf member distinct and does not fold it into another member or renumber it in a way that breaks stored values. Other call sites in files I haven't touched may still reference the old names, so I'll search the solution for them. A test should pin that a `swf` extension opens in Studying and that something like `pdf` still opens in Preview.